In the abnormal cost form, the piece-count box only rejects the exact value "0". If a user clears the box and saves, the empty count goes through. Both save paths should refuse a blank piece count, showing the same "cannot be zero" warning.

Both checks on txt_GoodNum compare the trimmed text against "0" and nothing else. The comment above the first check says this outright: only the exact text "0" is rejected, the box starts as "0", and its range minimum is 0. A user can still delete the contents, and an empty string passes the guard and reaches the rest of the save logic. Later handling of that empty value probably fails or stores something wrong.

The smallest fix is to treat the trimmed empty string the same as "0" in both places and reuse the existing warning. I'll also update the comment so it stays accurate. Parsing the number and rejecting anything at or below zero would be broader. But values like "00" may behave differently under parsing, and I want to keep the current behaviour for every other input, so I'm keeping the string checks. Whitespace-only text already trims to empty and is covered. A test should confirm that empty and blank text trigger the warning and stop the save on both paths, and that "0" still does too.